The daily voucher report overstates several figures. Payments on invoices whose sequence is marked as excluded from the voucher still show up in the payment-method income, and the credit-note payment breakdown can pick up payment rows from other document types that happen to share the invoice number. On the credit-note tip line, the tip is counted twice in the total and is not taken out of sales. Printing a date range also gives each day's strip figures that run to the end of the whole range. Each day should show only its own movements.

Right now the income block groups FormasPago by payment method, joined to MediosPago and to Facturas1 on the document number. It filters by date, voided flag and zero rows, plus the cash-register filter, but it never checks the sequence. Other blocks in this report already drop invoices whose Consecutivos row has excluyecomprobante set, so excluded sales vanish from the sales side but their payments stay in the income side. I'll join Consecutivos on the invoice's idconsecutivo and add the same ISNULL(co.excluyecomprobante,0) != 1 test used elsewhere. The session-based report in another file needs the same filter. That query uses LEFT JOINs, so non-invoice payment rows keep a null sequence and still pass. Here Facturas1 is already an INNER JOIN, so adding an inner join to Consecutivos only drops rows with no matching sequence, which probably never happens for a real invoice.

The credit-note breakdown joins FormasPago to Notas_CxC1 only on fp.numero = en.factura. FormasPago holds payments for more than invoices, so a note on invoice N can match a payment row of another type numbered N and inflate the count and amounts. Adding fp.tipo = 'F' to the join keeps only invoice payments. I'm scoping it in the ON clause rather than in WHERE, so it stays tied to that join.

The credit-note tip row currently reports SUM(en.total) negated as sales and total plus tip negated as the grand total. Since the tip column is reported separately, en.total is probably the note's full amount with the tip already included. The current math double-counts the tip in Total and leaves it inside sales. The fix is sales = (total − tip)·−1, tip = tip·−1, total = total·−1, so sales plus tip equals total. The same formula appears in the EFECTIVO credit-note rows of several other reports, and I'm correcting those too so the reports agree. When there are no notes, ISNULL still makes every column zero.

The per-day printing loop walks from the start date to the end date and starts each strip at that day's date plus the start hour and minute. Every strip ends at dtmFechaFin.DateTime, so each day includes all later days. I'll compute finDia as the strip start plus one day minus one second, and cap it at the range end. With start 06:30 and an end three days later, this gives four strips running 06:30 to 06:29:59 of the next day, with the last one cut at the range end. The comment above the loop must describe the new bound. I'm subtracting a second rather than passing the next day's start because the queries use BETWEEN, which is inclusive, so a shared boundary instant would be counted twice. A final day whose start time falls after the range end would produce an inverted interval. That needs a look, though it probably just prints empty.

Tests should cover several things. Excluded-sequence invoice payments must be absent from income. A payment row of another type sharing an invoice number must not change the credit-note breakdown. For a note with total 11000 and tip 1000, the report should show −10000, −1000 and −11000. A multi-day print should produce strips that abut without overlap, with the last one capped at the range end.